On the SLIPS 50 conveyor, the status and position reads are not covered by the test that runs the conveyor against a simulated device. The reads clean the serial buffer before sending /Lpos. That cleanup should not depend on whatever happens to be waiting in the port. The test should show that both reads are answered and that the device sees the expected command sequence.

Right now the reads that send /Lpos clear the port first with SP.ReadExisting() and throw the result away in sAux. That depends on what the read happens to return. SP.DiscardInBuffer() states the intent directly, which is to drop any stale bytes before writing /Lpos and calling ReadCommandsAnswer. I am changing both the position read and the status read the same way. I am not draining with a loop or a timeout, because discarding the input buffer is the operation the code already means to do.

The test should put GetStatus and GetPosition after Load(5), which goes to position 3. It checks that the status is Available and the position is 3. It also checks that the received command list now has two "/Lpos" entries between the Load and GoPosition(11) commands, in that order. The simulated device probably needs to answer /Lpos with a valid position reply for this to pass. I still need to check how it responds.